The older game builder, the one built around GameEditor with its own navigation, tile loader, colour register and copy/paste tools, has no test on the editor screen. A regression in how it places blocks or copies a room could go unnoticed. I want a test that opens a new game in that builder, zooms in, picks green from the register and drags a short row of blocks. It should then copy the room in view, shift the view one room right, paste, and check that the blocks land in the right place. The newer builder's existing tests must keep passing alongside it.

The test helper `Part<T>` first searches the components under `Builder.transform.root` and only then falls back to `FindObjectsOfType<T>(true)`. That assumes a newer builder is always open. A test of the older builder has no `Builder`, so the first loop would probably fail on a null reference before the fallback runs. The simplest fix is to keep only the global search, which already finds inactive objects too, and make `Part` static because it no longer needs the instance. With one global search, names have to be unique across both builders. The newer builder's title text is currently called "Title", and that generic name could be matched by a same-named object in the older builder's hierarchy. I will rename it to "BuilderTitle" in the fixture and in the existing title assertion.

The older builder's colour tools probably read a sprite array for each colour from `GameToolConfigOptions`, plus `iconColorLookup`. So the fixture should give each colour field a single blank sprite and supply a `Color32[9]` lookup before `OnEnable` runs. Otherwise those tools would likely throw or render nothing. I also need a helper that opens the editor screen, lets the editor state create a new game, and exposes the navigation controller and the map's grid input receiver to tests. The test needs the `EditorTools` namespace for `AdjustmentTool`.

The test should pin down these steps:
- After the zoom toggle and ten engine steps, `ZoomedIn` is true.
- Tapping register bay (0, 3) selects green, and dragging from (80, 86) to (82, 86) makes blocks 80–82 on row 86 green.
- Copying, shifting right and stepping moves `CurrentViewCenterCoordinate` to (97, 84).
- Pasting puts green blocks at 93–95 on row 86, 13 columns over from the originals, so the paste is offset by the room shift rather than landing in place.
- A block exists at (91, 83), which is probably content the new game already has in that room and which came along with the copy. This shows the whole room was copied, not only the drawn row.

The engine steps matter because zooming and shifting probably animate over several frames.